Every report reader builds its header's period text and chosen-companies text with the same copied expressions. I want one shared definition of both, so the livros, razões and other reports stay consistent and any future format change is made once.

Right now this reader fills Periodo by formatting DataInicial and DataFinal as "dd/MM/yyyy" joined by " a ". It fills NomesDasEmpresas with "TODAS" when idsEmpresas is empty, and otherwise with the comma-joined names from EmpresaEntity. The same two expressions are copied into the diário, razão IRPF, livro caixa, regime de caixa and demonstrativo readers. Because the readers share BasicReader, I'm putting both helpers there as protected members. The company helper needs the instance Db, while the period helper can be static. A separate utility class would have to be handed Db, so the base class is the better fit.

One catch is that some readers decide "TODAS" with a todasEmpresas flag instead of checking whether the list is empty. I still need to confirm the two always agree, and that idsEmpresas is never null when passed. Tests should pin "TODAS" for an empty list, the joined names for chosen ids, and the exact period format.